The Write routine for the blip list, and the name setter on the blip side, hard-code 65535 as the limit of the ushort length prefix and call the count variable `m`. This is a readability cleanup: the limits should visibly come from the prefix type, and names should say what they hold. Output must stay identical.

Write takes Blips.Count and caps it at 65535 because the prefix written to the stream is a ushort. It writes that value as two bytes, then writes blips until a ushort counter reaches the cap. The logic is right, but the limit appears as a bare literal, and the cap sits in a one-letter variable `m` that says nothing. I'll use ushort.MaxValue for both the comparison and the fallback, so the bound is tied to the prefix type and not to a number a reader has to check. I'll also rename `m` to `count`.

The name setter in the other file has the same hard-coded 65535 in its Substring cap, so it gets the same treatment and both stay consistent. Behaviour does not change. A test should write lists of exactly 65535 and 65536 blips and check that the prefix reads 65535 and that exactly that many records follow. It should also check that a 65536-character name is cut to 65535 characters.